Text extraction from drawings only covers single-line text in the tests. MText in title blocks comes through carrying raw formatting codes, so a block holding "{图号\P说明}" should index as "图号", a line break, then "说明", filed under the block's layer. That keeps the words in title-block MText searchable and readable.

The test builds a drawing with a title-block record, TK, that holds one DBText "TB-7". It also puts model-space DBText entries on E-TEXT. It then checks that the text table's rows pair each word with its layer, and that the distinct words are exactly GL1, KZ1 and TB-7. Nothing there covers MText. Real title blocks often use MText with braces and paragraph codes, so unless the extractor strips them, queries will miss words like 图号. The extractor itself probably needs a look too, to make sure MText is collected and its contents cleaned.

I am adding an MText with Contents "{图号\P说明}" to the same TK record, next to the existing DBText. That way it should inherit the TK layer the same way "TB-7" does. The test then pins two things: the \P code becomes a newline, and the grouping braces vanish. I check the "图号\n说明|TK" row directly and add the string to the distinct ordered list. The CJK value sorts after the ASCII words in the default culture-sensitive OrderBy, so it goes last.